The norm data type has been reworked, and the norm-profile and fastener view models still check for the old norm node kind. Norm nodes should again get their prefixed label, be flagged by `IsNormPart`, and produce a definition, so the profile tree behaves as before.

The profile-tree node view model compares `DataItem.NormType` against `NormDataType.NormPart` in three places. The first is the constructor, where a match builds `Label` from `DefinitionFamily.Prefix` plus `NormText`. The second is the `IsNormPart` assignment. The third is the method that returns `DefinitionFamily` only for that node kind and returns null otherwise. The fastener view model's `IsNormPart` uses the same test on `FastenerType`. Since the enum now names this kind `Norm`, I point every comparison at `NormDataType.Norm`.

I prefer this to keeping `NormPart` as an alias in the enum, because two names for one kind would let the checks drift apart. The constructor still dereferences `DataItem` before its own null check. The definition method uses null-conditional access, so a null `DataItem` still yields null there. The comment in that method still says "NormPart", and its wording needs a look. I also need to search the project for any other `NormDataType.NormPart` uses, such as XAML bindings, converters and data loaders. A test should confirm three things for a `Norm` node: it gets the prefixed label, it has `IsNormPart` set to true, and it returns its definition. Other node types should get none of these, and the fastener `IsNormPart` should agree.